Save tests that build a level by hand break now that a match's start resets the player profile through the level's managers: the bucks, OMs, notification and pulsing managers are missing from the test scene. The test level should provide them so that saving still runs end to end.

GameManager.Start becomes a coroutine. After one frame it finds PlayerPreferences on "GameSettings", calls Init, and resets bucks, OMs, XP, stars, health and armor. The profile probably looks up the match's managers by tag. The hand-built scene in SaveTests has only GameMaster with GameMaster and SlowMotionManager, then Player and its components. Once the profile is reset, a tag lookup for "BucksManager", "OMsManager" or "InGameNotificationManager" probably finds nothing and fails. NGuiSupportPulsingManager likely hits the same problem.

I mirror what the real level provides. Each of the three managers gets its own tagged GameObject, since that is how they are found. The pulsing manager goes onto gameMaster next to SlowMotionManager. Stubbing the lookups instead would hide real behaviour. The existing save assertions should pass unchanged after the delayed Start frame. Those tags also need to be registered in the test tag setup, which I still need to check.